On the inventory pages (loss reporting, overage reporting, stock-taking, direct stock-in), the logged-in user's username and real name are pasted straight from the session into the SQL text. A name with an apostrophe, such as O'Brien, breaks these statements. The warehouse dropdown fails to load, saving a record fails, and the page cannot find the record it just created. The text fields typed on the form are already cleaned before use, and the session values should get the same treatment. Users with any name should be able to work on these pages normally.

On first load, this page builds a query against qp_crm_KuFang. It joins Session["username"] directly into a CHARINDEX expression to fill the CkId dropdown with the warehouses the user may use. On save, it inserts into qp_crm_BaoShun. CpId, Shuliang, Riqi, CkId and Beizhu all pass through List.GetFormatStr, but Session["username"] and Session["realname"] go in as raw objects. It then reads back the newest id with a "select top 1 id" query filtered by username, and that filter is also raw. So the values that come from the session are the only string values here that skip the formatting the form fields already get. Any apostrophe in a user's name ends the SQL literal early.

I'll wrap each session value as List.GetFormatStr(Convert.ToString(...)). Convert.ToString turns the session object into a string and should give an empty string instead of throwing when the value is missing. That matters because GetFormatStr probably expects a string. I could switch to parameterized commands, but the List.ExeSql and List.GetList helpers take a finished SQL string. Elsewhere in these pages the code uses either GetFormatStr or a hand-written Replace("'", "''"). Using the helper the form fields already use keeps the change small and consistent. It also leaves the way statements are run unchanged.

One detail needs care. The insert and the later lookup by username must format the name the same way. If only one were changed, the stored Username could differ from the value in the WHERE clause, and the lookup would miss the new row. So I treat every session use in the file together. The same pattern appears in the BaoYi, Pandian and RuKuZhiJie pages, in their dropdown queries, inserts and id lookups, and I fix those the same way. Any other page that concatenates session values probably needs a look too.

A test should log in as a user whose username and real name contain an apostrophe. It should confirm that the warehouse dropdown fills, that saving a record stores the name unchanged, and that the follow-up lookup returns the id of that new row. A second check with an ordinary name should show the same results as today.